At startup the print client asks the system for its installed printers twice: once while loading settings into the cache and again when it builds the print queues. If a printer is added or removed between those two calls, the cached printer list and the registered queues can disagree. Startup should enumerate printers once and use that single list for both the cache and the queues. The queue setup also relies on index arithmetic to keep the unnamed queue last, which is fragile. It should be simpler to read while keeping the same registrations.

Right now Start calls LoadSettings, and LoadSettings calls PrintNames.GetLocalPrinter on its own to write the comma-joined printer names into the cache under CommonFileds.PRINTERS. Later, after the web host is set up, Start calls GetLocalPrinter a second time. It builds printQueues from that second result, appends the unnamed PrintNames.DefaultPrinter queue at the end, and registers queues by index: printQueues[i] under printers[i], and printQueues[printers.Count] as the default IPrintWrapperService. The two enumerations are independent, so the cached names and the named registrations can drift apart. The index pairing also only holds as long as the default queue stays at the end.

I'll call GetLocalPrinter once at the top of Start and pass the list into LoadSettings as a parameter, so both consumers see the same snapshot. For the queues, I'll create the unnamed one first, start printQueues with it, and inside the Build callback create each named queue as I register it, adding it to the list. That removes the index coupling entirely. The order in printQueues changes to unnamed-first, so the summary comment needs updating. The registrations themselves stay the same: named per printer, plus the unnamed one as the plain IPrintWrapperService. Filling the list inside the builder callback assumes Build invokes it synchronously before StartAsync runs over printQueues. That is probably true, but it is worth a look. Anything that relies on printQueues order should be checked too.

A test should confirm that the cached PRINTERS value and the set of named registrations come from the same list. It should also check that each printer name resolves to a queue for that printer and that unnamed resolution yields the DefaultPrinter queue. With zero printers, only the default queue should exist and start.